The import code in the DataEx classes is full of redundant casts that clutter it and make it look as if something subtle is going on. Examples are `(long)0` and `(int)0` passed as defaults, `((object)strValue)` before `ToIntOrDefault`, `(object)` on dictionary values, and `(object)b == null`. The code should read plainly. Behaviour must not change: each field must parse to exactly the same value as before.

In this file, the property-import switch turns strings into numbers with `ToLongOrDefault((long)0)` for CRC and FileSize and `ToIntOrDefault((int)0)` for Height, ID, MasterID, TrueHeight, TrueWidth and Width. The literal `0` already converts to the parameter type, so both casts do nothing. The related classes also wrap `strValue` in `(object)` before calling `ToIntOrDefault`, or pass it that way to `ObjectExtension.ToIntOrDefault`. That suggests the extension is defined on `object`, and a string goes there anyway. If I drop the cast, overload resolution could pick a more specific string overload, if one exists. I need to check `ObjectExtension` and any string extensions to confirm that the same method, or one with the same parsing, gets chosen. This matters most for the comment in the link class that says unparsable text must become the default, which is read as no link.

I am choosing this cleanup over adding new helpers, because the existing calls already say what is meant. The `(object)b == null` check is only equivalent if the type has no custom `==`. Since `Equals` delegates to `EqualsDataEx`, a custom operator that calls back into it could recurse, so I should check that before changing it. Dictionary values, whether boxed or not, end up the same. A test should feed valid numbers, empty strings and garbage into `ImportProperty` and check that the parsed values and defaults are the same as before.